Fetching an order from the server can leave database readers open. When the query is repeated because no rows matched, the previous reader is not released. A failed query keeps the loop retrying instead of stopping. The later server fetch also returns without releasing its reader. Readers should always be released, and a failed query should end the retry loop.

Today the do/while loop sets DB1.SQLExecStatement from GetAuftragSelectSQLCmd() on each pass and calls DB1.ExecSQLServer(ref qDyn). It keeps repeating while cnt == 0. Each new execution overwrites qDyn, so a reader from an earlier pass is never disposed, and only the final one is released after the loop. Worse, if ExecSQLServer fails, cnt is never reset in that pass. If it is still 0, the loop runs the same failing query again, probably forever. The second routine near the end of the file returns qResult after MainForm.DisconnectRAS() and never disposes its qDyn at all.

I will call SQLUtilsCE.DisposeReader(qDyn) at the top of every loop pass, which I assume tolerates a null or already-closed reader. I will break on a failed execution, and dispose before disconnecting in the later routine. This is simpler than a using block, because qDyn is passed by reference and reused across passes. A test should check that a failing server query returns instead of hanging.